Two emission-loading test classes (CargaEmisionesTest and CargarEmisionesTest) each repeat the same loop that asserts every expected form field value on the page. The check should live in one place on the shared browser helper, so tests stay short and the assertion behaves identically everywhere.

Right now both test classes build an `esperado` dictionary of field ids and expected strings. Each then loops over it, asserting `par.Value = web.Valor(par.Key)`. On failure the message is the key plus the actual value. The loop is duplicated word for word. Any change to how field values are checked, or to the failure message, has to be made twice. Other emission tests will probably need the same check.

I'll add a method on `Navegador` that takes an `IDictionary(Of String, String)` and runs the same loop using its own `Valor`. Each test then becomes a single call before its test-specific `txt35porcAID` assertion. The two tests expect different values for that field, so that assertion stays in each test. I keep the assertion exactly as it is, including the message and the stop at the first mismatch. That way, a test that passes now keeps passing and a failure reads the same. For this to work, `Navegador` has to be able to call `Assert`. It probably already references xUnit, but that needs a check. No new test is needed: the two existing tests exercise the helper directly.